In the adjustment view model, the local variables used to show the measured adjustment values have misleading names. In the digital-to-physical display code, locals called nominalPhysicalUpper and actualPhysicalUpper are reused for the lower point. In the acquisition-progress display, values ending in "Upper" are written to the lower rows. This makes the code easy to misread and easy to break the next time someone edits it. The locals should have names that say what they hold, with no upper/lower meaning, while the values shown in every row stay exactly the same.

In the branch that fills the physical and deviation columns, the code declares nominalPhysicalUpper and actualPhysicalUpper from Nominal2 and Actual2. It formats them into nominalPhysicalUpperValue and actualPhysicalUpperValue, and computes deviationPhysicalUpper from their difference. It then reassigns the same two locals from Nominal1 and Actual1 and formats them into the lower value strings. A comment already explains that the "upper-named locals are reused" for the lower point. A second, shorter branch follows the same pattern without the deviation columns. In the acquisition handler, nominalPhysicalUpper, actualPhysicalUpper, deviationDigitalUpper, deviationPhysicalUpper and deviationPercentUpper are built once from acquiredValues. They go to either the Upper or the Lower row ids depending on acquiredValues.AdjustmentPart.

There is no behavioural bug here. The problem is naming. A reader who sees FormatPhysicalValue(nominalPhysicalUpper) assigned to nominalPhysicalLowerValue will reasonably think it is a copy-paste error. Someone "fixing" that by pulling the upper value would introduce a real bug. In the acquisition handler the names are wrong half the time, because the row ids alone decide where the text goes.

I could split the reused locals into separate upper and lower variables, as a sibling view model already does with acqNominalLowerPhysical and similar names. That would change the structure of two branches for no functional gain. I prefer to keep the reuse and drop the side from the name. In the two conversion branches the locals become nominalPhysical and actualPhysical, which are scoped per block and only hold "the point currently being processed". I will reword the existing comment to say the same locals are reused. In the acquisition handler the values are formatted strings with no side attached, so I will name them nominalPhysicalText, actualPhysicalText, deviationDigitalText, deviationPhysicalText and deviationPercentText. The Text suffix also distinguishes them from the numeric properties on acquiredValues.

The edge cases are about preserving order and scoping. In the first branch, deviationPhysicalUpper must still be computed from the Nominal2/Actual2 pair before the locals are reassigned. deviationPhysicalLower must use them after reassignment. A rename keeps that order, so nothing moves. The new names are declared with var inside separate braced blocks, so the identical names in the two branches do not clash. The acquisition handler's Text names do not collide with anything declared in that method. The int deviationDigital computed from the uint subtraction already has a sensible name and its wrap-and-cast comment stays valid, so I leave it alone. The outer string variables such as nominalPhysicalUpperValue and deviationPhysicalLower are correctly named and keep their names.

The same cleanup applies to related view models in the change set. The sibling adjustment view model uses regValue for the signed digital deviation, which should become deviationDigital to match this file. Several dialog-related places still carry a findProblemsViewModel/findProblems name, which is unclear for ProvideInputAiViewModel and the analog input/output adjustment view models. Those should get names matching their types. I should also grep for any other leftover findProblems identifiers.

Because this is a pure rename, tests should pin down behaviour rather than names. For a range with known Nominal1/Actual1 and Nominal2/Actual2 values, the upper rows must show the index-2 physical values and deviation. The lower rows must show the index-1 values. A case with actual below nominal should confirm the negative deviation. For acquisition progress, an Upper part must update only the IdAcq…Upper ids and a Lower part only the IdAcq…Lower ids, with identical formatted text in both cases.